When a product's stock quantity is zero or negative, its availability always falls back to the subject's out-of-stock default, even if a mapped availability state exists. A mapped state should be respected for out-of-stock items too, the same way it already is for in-stock items.

In `DostupnostProduktuProSubjekt`, the branch where `dostupnostMnozstvi > 0.0` keeps any already mapped `dostupnost` and only uses `subjekt.DostupnostSkladem` when it is null. The else branch, for zero or negative quantity, unconditionally assigns `subjekt.DostupnostNeSkladem`. It deliberately overwrites the mapping, so an out-of-stock item can never carry a mapped state, such as one meaning "on order" or "in a few days". That asymmetry is the problem.

The fix is to make the out-of-stock branch mirror the in-stock one, using a null-coalesce onto `DostupnostNeSkladem`. `skladem = false` and `mnozstvi = 0.0` stay as they are, so only the state selection changes. I'll update both comments, since they currently describe the old rule. A test should cover five cases: zero and negative quantity with a mapping keep the mapped state, zero and negative quantity without one get `DostupnostNeSkladem`, and positive quantity is unchanged. Callers that relied on the overwrite probably need a look.